When the pointer leaves the allowed vertical band while dragging a vertical resize handle, the edge jumps to one fixed edge of the band. Which edge depends on whether it is a bottom handle, not on where the pointer is. Dragging past the opposite edge snaps the panel to the wrong limit. Instead, the handle should stop at whichever band edge the pointer went past.

Right now TryUpdatePositions passes the pointer straight through when verticalAllowedRect contains it. Otherwise it replaces y with verticalAllowedRect.yMax for a bottom handle and yMin for any other. That choice ignores the direction the pointer left in. A bottom handle dragged below the band is snapped to yMax, and one dragged above is also snapped to yMax. So going past one side throws the edge to the far limit instead of holding it at the near one. The comment even admits the rule is based on handle side, not pointer position.

The fix is to clamp pointerPosition.y between yMin and yMax, which makes bottomSide irrelevant here. Because Contains also checks x, the else branch can run with y already inside the band. Clamping leaves y unchanged there, which the old code did not do.

A test should drag past each edge, for both bottom and top handles, and check the nearest edge is used. It should also cover a pointer with y inside the band but x outside it.